The character code is hard to read in places because local names don't match what they hold. The arrow shot builds its projectile from locals called `damage`, `bounds`, `straightLine` and `radius`. The constructor actually takes them as frame count, frame size, a destroyed-on-hit flag and an arc height. The file also has noise: pointless `(int)` casts on integer constants, throwaway temporaries, fully qualified `Point` names and a stray double semicolon. These make the next reader misread the code. I want the names to say what the values mean and the clutter gone, with no change to gameplay.

The arrow shot is the part that worries me most. After setting `arrowShotTimer = 240`, it declares `int damage = 2`, `Point bounds = new Point(25, 25)`, `bool straightLine = true` and `int radius = 2`, then passes them to `ProjectileEffect`. They go after the texture, in the frame size, frame count, flag and trailing int slots. So `damage` is really the number of animation frames, not damage at all. `bounds` is the frame size, `straightLine` says whether the arrow is destroyed on hit, and `radius` is an arc height. Someone tuning arrow damage would edit the wrong number. I'll rename them `frameCount`, `frameSize`, `destroyedOnHit` and `arcHeight`. Those match the names the projectile and beam abilities use for the same constructor slots, so the vocabulary is consistent across the codebase. The argument order and values stay exactly as they are.

The rest is mechanical. Expressions like `(int)(6 * 60)`, `(int)(5 * 100)` and `(int)(1 * 50)` are already int constants, so the cast adds nothing. In `coolDownTimer1 = (int)(10 * 1000) / halftime` the cast binds to the constant only. Dropping it leaves the same integer division by `halftime` for the Sentinel slot, the other-job slot and `heroTimer`. `BeginCasting` keeps its slot's timer in a local called `c`, which I'll rename `cooldownTimer`. The order of checks does not change: cooldown first, then `CastAvailable`.

I'll inline the small temporaries. In the Blink branch, `moveVector` is always `Vector2.Zero` and only feeds the Shift effect, so I pass `Vector2.Zero` directly. In the shadow update, the temporary `v` becomes a direct assignment to `ShadowPosition`. `ToString` can return `"" + Attack` without the intermediate string.

The animation frame lists in desecrate, the hallowed blow family and the two whirlwinds spell out `Microsoft.Xna.Framework.Point` in full. The file already uses bare `Point` in many places, such as `new Point(64, 64)` for buff sprites, so the namespace is already imported and the short form resolves to the same type. The desecrate assignment also ends in `; ;`, which I'll tidy. I considered pulling the repeated four-frame lists into a shared helper, but I'll leave the structure alone. This pass is about names and noise, and merging those methods would be a separate change that is harder to review.

Nothing here should change behaviour, so the risk is a slip while renaming. The main one is swapping two arguments in the `ProjectileEffect` call when I touch it. I'll check each slot against the constructor signature. The other risk is a renamed local colliding with an existing field or local. `frameSize` and `frameCount` are new names inside that method, but I still need to check for shadowing. The sibling ability files are getting the same treatment, with `throughWall` becoming `lifetime`, `collideReact` becoming `destroyedOnHit`, the beam's `beamspeed` becoming `frameCount`, and a field `t` becoming `beam`. I'll keep the naming identical across them.

Tests should pin down that the values are unchanged, not the names. A fired arrow should still come out with 25×25 frames, 2 frames, a 600 lifetime, destroyed-on-hit true, arc height 2 and a reload of 240. Wormhole and Gale buffs should still last 360, the red aura 50, and speed or power markers 500. The hero cooldown should still equal 10000 divided by `halftime`, landing on the primary slot for Sentinel and the secondary for everyone else. Blink's Shift effect should still be created with zero velocity, 15 pixels below the middle position.